The timestamp drawing code uses a placeholder-style name, path2/bounds2, for the text path measured at the width-based font size. Reading it doesn't tell you what the path and its bounds are for. Rename them to say what they represent, with no change in behaviour, as part of a wider naming cleanup.

In this branch the text size comes from the ratio of _rect.Width to image.Width, scaled by fontResizeW and _textSizeScale. GetTextPath then builds a path at that size. Its bounds go to TextPathContainerHelper.DrawText along with _text, the paint, and the black and white colours. The names path2 and bounds2 suggest a second, related computation, and they give no sign that this is the width-driven sizing case. I'll rename them widthPath and widthBounds so they match the horodatageWidthSize logic just above.

This is a pure rename inside a using block. The scope is local and nothing outside the block refers to these names. The related cleanups in other files are separate. The call arguments and disposal stay the same, so behaviour can't change. No new test is needed; the existing rendering checks, if there are any, should still pass, and it only needs to compile cleanly.